The ApplicationBuilder web service clients for settings, time zones, tenants, templates and UI list and tab-container state still get their command, request and result models through aliases into the Qualara.Core.Contract settings, tenant and UI model namespaces. That ties the web front end to those contract model packages even though it only needs the shapes that go over the wire. These clients should use client-side models from their own ServiceClients namespace and keep only the generic API attributes and response and result wrappers from Core.Contract. Calls and payloads must behave exactly as they do now.

Right now this service client file, which lives in the file-scoped namespace Qualara.ApplicationBuilder.Web.ServiceClients, opens with a long block of using aliases. Each alias except CreateResult maps a simple name onto a type under Qualara.Core.Contract.Settings.Api.Model. That covers the commands (CopySettingValuesCommand, the setting category, level and value-type create, update and remove commands, SetSettingValueCommand, ResetSettingValueCommand and others) and the CopySettingValuesResultCode enum. It also covers the Get…Request types, the model types SettingCategory, SettingLevel, SettingLevelEntity, SettingLevelType, SettingValue, SettingValueOnLevel, SettingValueOnly and SettingValueType, and TenantAndLevel from the Request namespace. The only aliases that are not settings-specific are the generic namespace imports and CreateResult, and both point at the shared Qualara.Core.Contract.Api layer.

The goal is to stop depending on the settings contract models. The client signatures already use the short names, so the cleanest route is to have types with those same names in the ServiceClients namespace and drop the aliases. The method bodies and signatures in this file then stay as they are. I could keep the aliases and retarget them at the local types, but they would be pure noise because the types sit in the same namespace. I could also fully qualify every use, but that churns every signature for no gain. With a file-scoped namespace the aliases sit at the compilation-unit level, and I believe members of the enclosing namespace are found before them during name lookup. If so, leaving the aliases in place would not even select the contract types. It would only keep an unused reference alive and break the build once that reference goes. So they have to go.

I am keeping the generic pieces. Qualara.Core.Contract.Api.Attributes, Response and Response.Result stay imported, and so does the CreateResult alias, because the result wrappers are a shared API concern rather than settings-specific. The sibling clients follow the same pattern: their GetResult-style aliases are repointed to close over the local ServiceClients types, for example ServerTimeZoneModel, Tenant, UiListState, UiListStatesModel, UiTabContainerState and UiTabContainerStatesModel, instead of the contract ones. I still need to check whether anything further down this settings client builds a GetResult over a settings type inline and needs the same retargeting.

The local models need care. Every name that is currently aliased needs a counterpart in the ServiceClients namespace, including TenantAndLevel and the CopySettingValuesResultCode enum. These types are serialized across the wire, so property names, nullability and collection shapes must match what the server expects. Enum members probably need the same names and underlying values, or copy results will be misread. Any attributes on the contract types that affect serialization, binding or validation need a look so that behaviour carries over. Some request types may have no members or only route data, and those still need to exist so the client methods compile.

Beyond this file, the other service clients get the same cleanup, and the project reference to the settings, tenant and UI contract model packages can probably be removed once nothing else uses it. I need to search the web project for any remaining use of those namespaces, for example in pages or mapping code, since leftovers would fail to compile after the reference is dropped. Callers that build commands or read results should keep working by name, but any code that converted between contract and local types would need a look.

A test should show that the web project builds without the settings contract model reference. It should also round-trip representative payloads, such as a SettingValue list, a CopySettingValuesCommand with its result code and a TenantAndLevel-based request, through the same serializer the client uses. The resulting JSON should match what the contract types produced, so the wire format is fixed in place.